The journal line mapping reads several fields by bare column numbers (49, 191, 212, 140, 141, 106, 234, 142, 223) while everything around it reads fields by name through the AlvobexLJTRANS enumeration. Nobody can tell at a glance which field a number means. If the column layout is ever renumbered, these reads would silently pull the wrong data into transaction type, dates, amounts or tax. Every field read in the mapping should identify its column by name, with behaviour unchanged for current data, so the code is readable and stays correct if the layout shifts.

The mapper builds a NorvaDor.LedgerJournalTrans from a source row. Most fields go through GetValue with an AlvobexLJTRANS member, for example Currency_Code, Exchange_Rate, Quantity and Document. The typed helpers are different. getInt, getDate and getAmount are called with raw integers: 49 for the transaction type, 191 for the transaction date, 212 for the document date, 140 and 141 for the OBE employee and company amounts, 106 for the plain amount, 234 for the sales tax amount, 142 for the separate journal tax amount, and 223 for the project transaction date. Those helpers take an int index, so the enumeration was never passed to them, and literals crept in.

The enumeration already has members for each of these fields: TransactionType, Transaction_Date, Document_Date, OBE_Employee_Amount, OBE_Company_Amount, Amount, SalesTax_Amount, JournalTax_Amount and Project_Date. The fix is to cast the member to int at each call, for example (int)AlvobexLJTRANS.Transaction_Date. That way the index comes from the same source as the GetValue calls. The one thing I must confirm before relying on this is that each member's underlying value equals the literal it replaces. They probably do, since the names line up with how each value is used, but a single mismatch would quietly change which column feeds an amount or a date. I'll check each member's value in the enum definition rather than assume.

I considered adding enum-typed overloads of getInt, getDate and getAmount. That would drop the casts and match how GetValue reads. But it widens the helper surface for a purely naming fix, and it might collide with other callers that pass computed indices. The cast keeps the helpers exactly as they are, and every call stays a one-line change that is easy to review. I'm leaving the integer-taking helpers alone.

Some behaviour must stay exactly as it is. In the OBE branch, the amount from OBE_Employee_Amount is still negated on Item2. IsOwedByEmployee still chooses between OBE_Company_Amount with the OBE company account type and dimensions, and Amount with the expense account type and dimensions. The sales tax tuple is still attached only when it is non-null and Item2 is non-zero. The journal tax tuple still becomes its own line under the same condition and still advances this.lineNum. The defaults passed to getInt (0) and to getDate (Today, for transaction and project dates) stay as they are. The document date read still passes no default. Only the index expressions change.

Beyond the enum values, little else should need touching. Any other place in the project that reads these same columns by literal deserves a look so the mapping is consistent. That belongs in its own change, though, if it turns up. The enum itself does not change, so code that already reads fields by name is unaffected.

A test should pin the mapping down column by column. I'd feed a row where each of the nine columns holds a distinct recognisable value: a transaction type integer, three different dates, and different decimals for the employee, company, plain, sales tax and journal tax amounts. Then I'd assert that each value lands on the right property. That means TransactionType, TransDate, DocumentDate, the negated OBE employee amount, the company or expense amount depending on IsOwedByEmployee, the attached tax, the extra tax line, and ProjTransDate. Running that test before and after the change shows nothing moved. A separate small check that each enum member still carries its expected integer would catch a later renumbering before it reaches data.